The per-leg search results screen has fallen out of step with the rework of the multi-city itinerary details screens. It still relies on the old step-direction type and on the old parameter names of the per-leg tap analytics call. It needs to build against the reworked pieces. Behaviour must stay the same: tapping a leg logs the same analytics, and the correct leg is highlighted on the details screen.

Today, tapping a per-leg itinerary navigates to offer details. It then calls SearchResultAnalytics.OnPerLegTap with the item, its index in Results, and two named arguments, itemsIndex set to 0 and inputFlow set to NavigationParameter.InputFlow. When the per-leg navigation parameters are built, LegToHighlight is StepHolder.StepIndex if StepHolder.SelectionDirection equals SelectionDirection.Outbound, and 0 otherwise, because the return leg always sits at index 0. The step holder now describes its direction with Direction, and Direction.Forward plays the role Outbound used to. So the comparison has to use Direction.Forward. Once that is done, the SearchResults.Contracts import is probably no longer used here, though I still need to check whether anything else in the file needs it.

For the analytics call, I'll pass the last two arguments by position. That way the call no longer depends on parameter names that the analytics contract may have changed. The risk is ordering, so I have to confirm that the signature still takes the item, the index, the items index and the input flow in that order. Otherwise the 0 and the input flow could land in the wrong slots without any compile error. Results.IndexOf can still return -1 for an item it doesn't find, and this work leaves that as it is.

Tests should check that a forward step highlights StepIndex and any other direction highlights 0. They should also check that OnPerLegTap receives the tapped item's index, 0 as the items index, and the navigation parameter's input flow.